Nothing today checks that a launched ship can be flown. No test shows that the throttle key and the steering axis actually move and turn the ship, or that the chase camera stays behind it. The headless play driver also cannot set an input axis from the command line, so steering cannot be scripted. Both gaps should be closed so helm regressions are caught.

The existing playing tests drive the game through the picker and launch, but only check that the log has no exceptions or errors. Nothing exercises the helm: pressing R for throttle, holding the Horizontal axis to turn, or whether the camera follows. The headless scene setup gives the main camera only a plain Camera. It probably also needs ctgCamera, or there is no chase behaviour to assert on. The Play command line accepts key presses but has no axis step, so I'll add "axis NAME VALUE". I'll parse the value with the invariant culture so a locale comma does not break it, and update the usage text to match.

The test holds Horizontal at 1 and presses R each frame for 60 frames, then releases the axis and runs 60 more frames. The comment says R adds 1% throttle per press, so desiredSpeed should be 0.6. With the Solo's rotate of 12, yaw should be near 12 degrees. I'll keep the motion checks loose: displacement over 50 units and positive x. The camera should be within 80 units of the ship and behind it, which means a negative dot product with the ship's forward vector. That avoids pinning exact physics.